Parts of the code (the pin editor, the manager and the device models) refer to catalog enum values that do not exist yet. These include package kinds the pin editor draws in its own way, an analog I/O pad type in CyPadType, and their own names for the replace, resource and undo change kinds. Those callers should build against the catalog, and every value already defined should keep its meaning and number.

Today the package layout enum stops at Grid = 0x04. CyPadType stops at GPIO_5V_SMC = 0x0d. The change-kind enum has only Replace, Resource and Undo, with implicit values. The package kinds (SOIC, FLIP_CHIP, GENERIC_GROUP, P_86FBGA, P_469FBGA) and AnalogIO are real new categories, so each gets its own value. I number them explicitly after the last existing one, so nothing already stored or compared by number moves. The change-kind names are different, because the comment states they describe the same changes. Giving them new values would split one concept, and any existing comparison against Replace or Undo would miss them. So I make them aliases of the existing members. I do not rename every caller to the existing names, because that is more churn for no gain.

Aliases have edge cases. A switch that lists both an alias and its target fails to compile with a duplicate case label. ToString on an aliased value may print either name. Callers that switch on these enums probably need a check. A test should confirm three things: the existing members keep their numbers, each alias equals its target, and the new package and pad values are distinct from every existing one.